The GUI renderer no longer lines up with how the TalmeTia library exposes its element-tree search, and the file carries an unneeded alias. It should build cleanly again and still find every text block in each loaded screen, so fonts are prepared before drawing.

For each project file in the solution, the renderer skips files whose Root is null. It then collects every TextBlock under the root and builds a font key for each one with FontRenderer.CreateFontKey, from the block's FontFamily, FontSize and FontWeight. Today it finds those blocks by calling FindAllElementsOfType as a method on the root element. The library's tree helpers are probably meant to be called through GuiUtils now, the way the new tests call GuiUtils.FindElement and GuiUtils.UpdateLayout. So I will call the static GuiUtils.FindAllElementsOfType with the root as its argument. I am not adding a local helper, because that would copy library logic. The null-root skip and the key creation stay as they are.

I am also dropping the Point alias to Syriren.Renderer.TexureAtlas.Point. It is probably unused here. I still need to check whether any remaining Point in this file would now resolve to a different type through the TalmeTia usings, or fail to resolve at all. Other files get the same cleanup of unused usings, and one needs a fully qualified Syriren.Renderer type name. A test should pin down that font keys are produced for all text blocks, including nested ones, in the shipped screens, and that a file with a null root is skipped without error.